The code that highlights the active navigation button still refers to the "Livré" and "Livraison" icons under misspelled names, "Materia…" instead of "Material…". The Commande icon is already called MaterialCommande, so the naming is inconsistent. The names should line up with the icon elements they target so the view builds and the icons change color with their buttons.

The method checks which view ContentArea holds: CommandeLivreeView, CommandeEnLivraisonView, or anything else. It then sets the matching button's Background to the gradient and its icon's Foreground to white. The other two buttons get a white background and couleurTexte icons. The Commande icon is referenced as MaterialCommande, but the other two icons are MateriaLivré and MateriaLivraison. These are probably typos. If the named elements in the markup are spelled "Material…", the code-behind cannot resolve them and the project fails to build. Otherwise the names are just inconsistent with the Commande one.

I'm renaming all six references across the three branches to MaterialLivré and MaterialLivraison. Keeping the misspelling in the code-behind would spread the inconsistency. The branch logic, the brushes, and the early returns stay as they are. I still need to check that the XAML x:Name values use the "Material…" spelling, and that no other code-behind uses the old names. I also need to confirm the accented "é" matches exactly in both places. A test or a manual check should switch to each of the three views and confirm that only the active button's icon turns white.